The "nach oben" and "nach unten" handlers in the Lichtsteuerung tree move the selected node up or down among its siblings. They compare TreeNode values by first casting the selected node to Object. The casts do nothing useful and make a simple identity check look odd. The compiler probably warns about a possible unintended reference comparison, so the casts clutter the build output and make the code harder to read. I want these comparisons written as plain node-to-node checks, and moving nodes up or down must keep working exactly as it does now.

Both handlers build a new child order in nodelist and then clear and refill parent.Nodes. "Nach oben" first returns if auswahl is already parent.Nodes[0]. Otherwise it adds auswahl just before the node it used to follow and skips it at its old position, so A,B,C with C selected becomes A,C,B. "Nach unten" is the mirror image: it returns if auswahl is the last child, and otherwise adds auswahl right after the node that followed it. Every identity test here compares the indexer's TreeNode result with auswahl cast to (Object). That mixes a TreeNode operand with an Object operand, which is probably what triggers a compiler warning about a possible unintended reference comparison.

I am dropping the casts so that both operands are TreeNode. I don't believe TreeNode overloads == or !=, which is worth confirming. If it doesn't, the comparison stays reference equality and the behaviour is identical. I am not switching to Equals or ReferenceEquals because plain == already says "same node" here, and the old code was already checking that.

Everything else stays as it is: the bounds checks i + 1 < Count and i - 1 >= 0, the early returns for the first and last node, and the null check on auswahl and auswahl.Parent. Tests should cover moving the middle node of A,B,C up to get B,A,C and down to get A,C,B. Moving the first node up and the last node down should leave the order unchanged. Moving a node that has no parent should do nothing.